The P008 test that checks a PIG Recent tile select with a non-numeric focus time carries its own copy of the code that pretends to be the view. That copy connects to the home media service's presentation port and sends a CommonEvent parcel. P069's tests already have the same view-connect-and-send logic, but it can only put a single "1st_param" entry in the bundle. The view simulation should live in one place and be able to send any set of bundle entries. The P008 test should reuse it and behave exactly as it does today.

The P008 test has a private ViewSendsCommonEvent helper and a nested View class derived from ProxyBase. The helper connects to the given app id on the "DGB_STUB" port and waits up to 10000 ms for the connection. It fills a Bundle with type "SelectKPI", compID, clickType and focusTime. It writes a parcel of 5, "CommonEvent" and the encoded bundle, sends it over the main port and sleeps 500 ms. HomeMediaTests.ViewSends in P069 describes the same steps in its comment: a parcel as 119's CustomIPC proxy writes it. It probably does the same thing with its own View type. The only real difference is that it hardcodes one bundle entry, "1st_param".

Keeping two copies means a change to the connect or send protocol has to be made twice. I don't want to copy P069's helper again. I would rather widen it. I'll change ViewSends to take the function plus a params array of (key, value) tuples, and add each one to the bundle in order. To keep the existing P069 callers unchanged, I'll add an overload with the old three-string signature that forwards ("1st_param", param). Overload resolution stays clear, because a plain string third argument can't bind to a tuple params array. The rest of the method body stays as it is. Whether it sleeps after sending the way the P008 copy does is worth a quick look, since the P008 test relies on the event having been delivered. Its SpinUntil with a 10000 ms limit on the output probably covers that anyway.

In P008, the call becomes HomeMediaTests.ViewSends with "CommonEvent" and the four tuples, including focusTime "abc". After that I can delete the private helper and the View class. The usings for Tizen.Applications and Tizen.Applications.RPCPort are no longer needed, and I need a using for Tests.P069. HomeMediaTests.ViewSends is internal and in the same test assembly, so it is reachable from here.

Nothing about what is asserted changes. The test should still show CompPIGRecent.SendSelectKPI(PIGInfo in the output and no FormatException. The P069 tests should pass unchanged through the forwarding overload. That confirms the refactor preserved the single-param bundle shape.